In the list section's layout code, the arguments passed to the report helper when creating caption and data text boxes are named misleadingly. The caption text box is created with a "variable height" flag set to true, yet the comment beside it says captions are fixed to the row height and only the data text box decides how a row grows. The horizontal position argument also reads oddly next to a top position. The calls should describe plainly where each box sits and whether creating it moves the running top position, without changing any layout.

Inside the loop over list data items, this code creates three kinds of text boxes through `_reportHelper`. One is the caption text box via `CreateTextBox`. One is the plain data text box, also via `CreateTextBox`, used when neither `_isHtml` nor `_listDataItem.isHtml` is set. The last is the HTML data text box via `CreateHTMLTextBox`. All three pass `_horizontalStartPosition` and `_topPosition` by name and set the height to `_listDataItem.Height * _listDataItem.RowSpan`. The caption passes `IsVariableHeight:=True` and the plain data box passes `IsVariableHeight:=False`.

That flag name contradicts the comment right below it. Captions are said to be fixed to the row height, but they are flagged as variable height. The data box is the one that can grow, but it is flagged as not variable. So the flag probably does not control height at all. I take it to tell the helper whether to skip advancing its running top position after placing the box. The caption sits beside the data box on the same row, so it must not push the top down, while the data box ends the row. The position argument is also clearer when it names a left edge to pair with `topPosition`. I am renaming the parameters on the helper to `leftPosition` and `suppressIncrementingTop` and updating these named arguments to match.

I could drop the named arguments or add a second overload with the new names. Named arguments are what keep these long calls readable, though. A duplicate overload would leave the misleading name available for the next caller to misuse. The boolean values must stay as they are, True for the caption and False for the data box. This is a rename only, and flipping either value would change the row layout. The HTML path passes no flag today, so it only needs its position argument renamed.

Every other caller of `CreateTextBox` and `CreateHTMLTextBox` that uses the old names by name needs a look too, since VB will fail to compile them. A test should render a list section containing both a plain and an HTML data item. It should confirm that the caption and data boxes share a row top, that the next row starts below the data box, and that the output matches what the layout produced before the rename.